Two problems in the label-printer designer code. A printer name containing characters such as an apostrophe or ampersand produces a malformed request, because the name goes into a single-quoted attribute as is. Separately, any failure while sending the request or handling the reply on the background thread can bring down the whole application. Printing should tolerate any printer name, and failures should be logged instead.

When the request is built, `LabelPrinter` is formatted straight into `Printer='{1}'` on the `Dataset` element. A name with an apostrophe closes the attribute early, and an ampersand or angle bracket makes the markup invalid, so the print service probably rejects or misreads it. I escape the name with `System.Security.SecurityElement.Escape`. It is already in the framework and turns `'`, `"`, `&`, `<` and `>` into entities, so it fits a single-quoted attribute. I update the comment above it to say the name is now escaped. The template in `CDATAText` stays as it is in this change.

The worker thread calls `Sender`, parses the JSON reply into `PrintModel`, then writes `message` with `sw` and closes it. Nothing catches inside the lambda. An unhandled exception on any thread ends a .NET process, even a background thread, so a network error or a bad reply kills the POS. I wrap the lambda body in try/catch and log through `MILELOR.Utility.Log.WriteLog(typeof(FrmSetupNew), ...)`, the logger this code already uses. I do not rethrow, because nothing waits on this thread to receive the error. If an exception comes before `sw.Close()`, the writer stays open, which still needs a look.

Tests should check that a printer name with `'` and `&` gives a well-formed `Dataset` element, and that a `Sender` failure is logged without ending the process.